When a battle fought from the fight map ends and the player returns, the fight map does not pick up the run's next node, and its countdown does not start the next fight. A map's nodes should be fought one after another until the map is won.

Today ProcBattleEndUI brings the UI scene back with the screens that were open. It calls the starting screen's OnBattleEndFreshFunc and refreshes StageMapUI if it is showing. FightMapUI gets nothing. It stays visible, but it still holds the node it had before the fight, and it never re-arms the countdown that starts a fight. So the run stops after one node instead of going on to the next one. I mirror the StageMapUI branch: if FightMapUI is showing, I call ShowUI(true) so the countdown starts again, then FreshData so it reads the run's current node. A refresh-only call like the stage map's would update the data but probably would not restart the timer.

Still to check: FreshData must take the node reached from wherever the run's progress is kept. I also need to confirm that calling ShowUI(true) on a panel that is already shown behaves well.

A test should show that after a non-final node the story requests go on to the next node and no record is written. Only after the last node should the reward show Win and the record for map 1 appear. Backing out of the reward should return to the fight map, not the stage map.